The property declarations in this UI class are squeezed onto single lines, each with its getter and setter inline. That makes the block hard to scan and review, and it doesn't match how the other properties in the class, such as Wxf, are written. I'd like every simple property here to use the standard multi-line layout, with braces on their own lines and a blank line between properties. The companion UI classes are getting the same treatment so the namespace reads consistently. Behaviour must not change at all: the same names, types, backing fields and accessor logic.

Right now the class declares fifteen public properties besides Wxf, among them ZZMUKI_EDITION, Name, UID_CODE, USQL_CODE, STATUS_CODE, IsRender, DbName, PageSize, WxfLook_Up, VIEW_STATUS, Trans, VIEW_STATUS_CODE, VIEW_STAGEU_CODE, ZZEventArgs and Pointer_Value. Each one is a single line with get and set packed inside one pair of braces, and each simply returns or assigns its private backing field. Directly below them, the Wxf property already uses the expanded brace layout. So the file mixes two styles, and the compact block is the odd one out.

Nothing is broken in a functional sense. This is a readability and consistency problem. Long one-liners are awkward to read in review. A later edit to one accessor, such as adding a null guard, would have to be squeezed into a crowded line or would force the whole property to be reshaped in that same edit. Other UI classes in the namespace have the same compact blocks, and I'm expanding those as well. Some of them have setters that coalesce null to an empty string, and those need to be carried over exactly.

I could convert these to auto-properties, since the getters and setters here are trivial. I'm not doing that because the private fields are referenced elsewhere in the class. For example, _Trans and the other underscored fields are probably used directly in method bodies. Removing them would turn a layout change into a semantic one and would also lose the initializers on the fields. Keeping the backing fields and only reformatting keeps the change purely cosmetic and easy to verify. Expression-bodied members would be another option, but they wouldn't match the existing Wxf style either.

The main risk is a transcription slip: pairing a property with the wrong field, changing a type, or dropping a modifier. VIEW_STATUS_CODE and VIEW_STAGEU_CODE look very similar, so I'll check that each still maps to its own field. VIEW_STATUS is of type VContexts and Trans is of type StreamContext, and both types need to survive unchanged. None of the accessors in this file do anything beyond a plain read or write. I'll also keep the property order the same so any reflection-based or serialization consumers see no difference in declaration order.

There's no new behaviour to test. What matters is that the class compiles, the public surface is identical, and every property round-trips a value to its own field. A simple reflection check, or a set-then-get on each property, would confirm nothing is cross-wired. That check matters most for the similarly named VIEW_STATUS_CODE and VIEW_STAGEU_CODE pair.